Pasting a clock, luar or time panel takes whatever audio stream is on the clipboard and tries to deserialize it as a panel. If another program has since put real audio (or anything else) there, paste feeds foreign bytes to the deserializer, which can throw or produce nonsense instead of simply doing nothing. Paste should only rebuild a panel from data this application itself copied in the current session; any other clipboard audio should be ignored, as if nothing usable were there. Copying and pasting panels within the application must keep working as it does now.

Each of the three paste paths — for YBClockPanel, YBLuarPanel and YBTimePanel — calls Clipboard.GetAudioStream, casts the result to MemoryStream, and as long as it is not null rewinds it and hands it to a BinaryFormatter. The matching copy paths serialize the panel into a MemoryStream and push it onto the clipboard with SetData under DataFormats.Serializable and with SetAudio. The audio slot is just a transport here, so the only guard on paste is the null check. Any WAV another program places on the clipboard passes that check and reaches the deserializer, which is the cause of the failures.

The simplest reliable way to know the data is ours is to remember what we put there. In each copy path, right after formatter.Serialize, I snapshot the serialized bytes with stream.ToArray into a field, g_yb_clipboard_bytes, and in each paste path I add a condition alongside the null check that calls a helper, YB_FmMain_Is_Own_Clipboard_Data, comparing the clipboard stream's contents with that snapshot. I considered relying on the Serializable format entry instead, but the paste code already reads the audio slot (probably because of how Mono's clipboard behaves, given the comment about it handing back the same stream), so checking the bytes of the stream actually used is the more direct test. Both the field and the helper still need to be declared in this class; the helper should compare via ToArray or by reading from position zero, since the stream's position on return is not something to trust, and it should return false when nothing has been copied yet.

Edge cases: after a restart the snapshot is empty, so clipboard data left by an earlier session is ignored; that is an acceptable loss. If another program overwrites the clipboard, the bytes differ and paste yields null, which the existing code already handles as the no-panel outcome. Copying one panel type and pasting as another still passes the byte check, so whatever the existing cast and handling do there stays as it is. I should also look for any other copy or paste paths in the project using the same audio-stream trick so they get the same treatment.

A test should pin down three things: copying a panel then pasting it returns an equivalent panel; placing unrelated audio on the clipboard makes paste return null without throwing; and copying a panel, then replacing the clipboard with foreign data, also yields null.